The HbReg estimation code refers to the concrete `Build` class through a `using` alias called `IBuildDataProvider`. Because of the `I` prefix, it reads as if an interface were involved, but none is. Readers are misled about what `_build` holds and where the static label, group and constraint helpers come from. The code should name the real type directly, so the field and its callers say what they are.

At present the file aliases `BRASATEC.Analysis.Build.HbReg.Build` as `IBuildDataProvider`. The field `_build` is declared with that alias. The static calls `CreateVariableLabelList`, `CreateVariableGroupList` and `CreateConstraintList` also go through it. The `I` prefix suggests an abstraction, but these are static methods on a concrete class, so there is no interface behind it. This matches other names in the codebase that misuse the interface-style prefix: a `ModelEventHandler` parameter named `IModel`, a `TaskFilterMiniView` field `ITaskInfo`, and `Import` parameters `IStatus` and `ISettings`. Those are being renamed to plain camelCase alongside this.

I'll remove the alias and use `Build` directly. I could rename the alias to something neutral, but that still hides the real type behind a second name for no gain. `BRASATEC.Analysis.Build.HbReg` is already imported, so `Build` should resolve. One edge case is that `Build` is also a segment of the namespace `BRASATEC.Analysis.Build`. Inside `BRASATEC.Desktop.Data.HbReg.Project`, the simple name should bind to the imported type, but I'll confirm it compiles without ambiguity. Behaviour doesn't change at all: the same static methods receive the same `VariableInfo`, model and `ConstraintInfo` arguments. A test only needs to confirm that `VariableCount` still equals the label list's count and that groups and constraints still come from the same model.